Copying one of these items with Assign makes it share the source's TechnoStringTree. Disposing either item then disposes the shared tree, which leaves the other item holding a dead tree. The copy should be disposable without destroying the tree the source still uses.

Today, when Assign receives a source item of the same kind, it sets Tree = source.Tree, so both items point at one tree instance. The comment there confirms this sharing is intended. Dispose(disposing) calls Tree.Dispose() whenever disposing is true and Tree is non-null, and it does so no matter where the tree came from. So whichever item is disposed first tears down the tree for the other one. The real fault is that ownership of the tree is never tracked.

I could deep-copy the tree in Assign instead. That would work against the stated design and probably cost more. The smaller fix is to record ownership: an item starts out owning its tree, and Assign marks it as not owning when it adopts the source's tree. Dispose still nulls Tree either way but only calls Tree.Dispose() when the item owns it.

One edge case: if the original owner is disposed first, the copy still holds a disposed tree. This fix does not address that, and whether it matters depends on callers, which still needs a look. Another point: if Tree is reassigned later by other code, the ownership flag may go stale.

A test should assign one item from another, dispose the copy, and check that the source's tree is still usable. It should also confirm that disposing an item that was never assigned still disposes its tree.